In the EBNF reader, an exception written just before another operator gets split from its left operand. For `A = "a" - "b" | "c";` the rule should be an alternation of a conjunction ("a" minus "b") and the terminal "c". It does not come out that way now.

When the operator-grouping pass in the EBNF statement parser meets an operator, it marks `opStart = i - 1` and adds only the previous token, `flatList[i - 1]`, as the left side. If that previous token is a `NegationGroup`, meaning the `- "b"` part of an exception, then the operand it subtracts from (`"a"`) is left outside the group. So `"a" - "b" | "c"` does not become an alternation whose first branch is the conjunction. The exception and its base have to travel together.

My fix is small. When `prev` is a `NegationGroup`, and there is a token at `i - 2` that `StatementToken.IsOperand` accepts, I move `opStart` back to `i - 2` and add that operand to `tokenList` before the negation group. The `i > 1` check protects the start of the list. If the token before the negation is not an operand, nothing changes. A test should read `A = "a" - "b" | "c";` and check two things: the single rule is an `Alternation`, and its child rule types are `Conjunction` then `Terminal`.